The raycast code in PlayerControl's update logic uses confusing variable names. The forward probe that finds boxes in front of the player is called "raaaaay". The downward ground probe is called "fwdCheck", even though it points down and not forward. Anyone tuning box pickup, pushing or fall damage has to decode what each ray does before touching it. Please give these locals clear names that describe their direction and purpose. Behaviour must stay exactly the same: same origins, directions, distances and thresholds.

Right now the method builds a Ray from a point 1.5 units above the feet, pointing along transform.forward, and stores it in a local named raaaaay. It uses that ray twice. The first use is a 1-unit cast to detect a "pickBox" when the player is not carrying. The second, later in the method, is a negated cast that clears pushBox and pushing when nothing is ahead. Separately, transform.TransformDirection(-Vector3.up) goes into fwdCheck. That vector drives two ground probes: a 0.1 cast that resets fallingTime once it is at least 0.5, and a 0.4 cast that applies fallDamage scaled by the rounded fallingTime once it is at least 2.2. The name fwdCheck says "forward", which is wrong. It also sits right next to forwardCheck, which really is forward, so the two are easy to mix up.

I'll rename raaaaay to forwardRay and fwdCheck to downCheck. Renaming in place is enough. I could fold the duplicated forward cast into one cached result, but that would change when the second check samples the scene relative to the code between them, and this task is naming only. Every use of the two locals has to change together. That means both Raycast calls on the forward ray and both ground-probe calls. The existing comments about the 0.5 s and 2.2 s thresholds remain accurate unchanged.

Both are method locals, so nothing outside the method should be affected. I should still search the rest of the method to confirm no other use remains. No test has to change. A quick play check should confirm that box pickup, pushing release and fall damage behave as before.